The logging-container panel no longer builds against the current model layer. The status-block origin values, the recording-type value, the available-channels mode and the recording-format threshold it uses now go by different names there, and the channel query's parameters no longer take the named arguments this file passes. The panel must compile again and keep the same behaviour: when the status-block group is visible, what the ini checkbox and the config-file label show, what import and delete store, which boolean channels the start-condition list offers, and when the password lock image appears.

This panel leans heavily on model enums. `LoggingContainer.StatusBlockOrigin` drives three things: the "use ini" checkbox, the label that shows the imported file name, and the state written back by the checkbox handler, by import and by delete. `RecType` decides whether `gbSB` is shown at all. `AvailableChannelsMode` and the `isFormEditor:`/`isDLSEcu:` named arguments feed `getAvailableInputBooleanChannels` for the start-condition combo. `RecordingFormats` sets the cutoff for showing the lock image. The model has renamed all of these, so every one of those references breaks at once.

For the status-block origin I need a mapping that keeps what each state means. The checked-ini state, which used to be `ECU_Provided`, is the one where the content comes with the ECU or project, so it becomes `PstContent`. The imported state, `ECU_Imported`, is where the user brought in their own content, so it becomes `UserEdited`. The empty state, `Unused`, becomes `None`. This has to be the same everywhere. The display test in the update method, the fallback in the checkbox handler, the value import sets, and the reset that delete performs back to the ini-provided state must all use the same names, or the label and the checkbox will disagree with what was stored. The branch logic stays as it is: unchecking still falls back to the imported state when content exists and to none when it doesn't.

The other renames need more care, because a wrong pick changes behaviour without any compile error. The visibility rule for `gbSB` now compares `DatFile` against `RecType.Dynamic`. I read that as the renamed name for the old "no data file" value, but I should check the `RecType` definition to make sure it is the same underlying member and not a neighbour. The same goes for `AvailableChannelsMode.All` in place of `Editable`. If `All` covers more than `Editable` did, the start-condition combo would offer channels the user could not use before. The `RecordingFormats.WinDarabV7` threshold also has to sit at the same ordinal as the old explicit-encryption marker, because the check uses `>=` and a shift in either direction would show the lock image on the wrong set of formats. I'll check those three definitions before I trust the mapping.

For the channel query, the parameter names changed, so I pass the two boolean arguments by position: false for the form-editor flag, then `ecu?.isDLSEcu() ?? false`. Passing them by position only works if the order is still the same, so I'll check the signature too. The empty leading entry in the list stays, so the user can still pick no start condition.

The same model change hits other editors: the math-source panel, the logging-channel sorter and filter with their `LogColumn` members, and the variable panel with `VisibilityType` and the `local:` arguments. Those files have to be moved over in the same step or the solution still won't build. After that, a search for the old identifiers should come up empty.

A test should check each behaviour against the new names. `gbSB` should be hidden for the data-file value and for a secondary container whose logger lacks a second status block. The ini checkbox should be ticked only for `PstContent`, and the label should show the file name only for `UserEdited`. Import should store `UserEdited`, delete should restore `PstContent` and clear the content, and unchecking should give `None` or `UserEdited` depending on whether content exists. Finally, the lock-image check should switch over exactly at `WinDarabV7`.